The sales report and sales screens pass redundant explicit casts at MensagemAlerta call sites and in formatting and arithmetic. Examples are (short)10, (short)0, (object) on values given to string.Format, and (decimal) on a packaging quantity. These casts add noise and make the code harder to read. The wanted result is cleaner call sites with exactly the same messages, colours, durations and calculations.

In this report worker's completion handler, the empty-result branches call MensagemAlerta.Exibe with the message, CorFundo.Amarelo and a literal cast to short. The cancel branch passes no third argument. The same style appears elsewhere: the payment checks pass (short)0, the price checks wrap values in (object) inside string.Format, and the packaging conversion casts qtde_unidade_embalagem to decimal. I want to drop these casts. A constant int literal such as 10 or 0 converts implicitly to a short parameter. string.Format's object parameter boxes a decimal without help. The decimal cast is redundant only if qtde_unidade_embalagem is already decimal, or if it implicitly converts and the result stays the same. I still need to check its declared type.

The main risk is overload resolution. If Exibe has an overload taking int in that position, passing a bare literal could bind to it and change behaviour. I need to check Exibe's signatures before relying on this. The existing oddities stay as they are: the Count == 0 check inside a Count > 0 branch, and the panel that stays visible on cancel. A build plus a quick check that the alerts still appear for 10 seconds is enough.